When a class's rn is empty, it is filled in from its dn. This goes wrong when the last part of the dn contains a bracketed value with slashes in it, such as "rsx-[uni/tn-a/ap-b]". Today only the text after the last slash inside the brackets is kept, so the rn comes out wrong when XML is written or read. The rn should be the whole last top-level segment, with the brackets intact, so that objects keep correct names.

Both the XML writer and the "rn" case in the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. That pattern is greedy and treats every slash the same. ACI dns can hold bracketed parts whose contents include slashes, so a dn like "uni/tn-a/rsx-[uni/tn-a/ap-b]" gives "ap-b]" instead of "rsx-[uni/tn-a/ap-b]". Splitting on "/" and taking the last piece has the same flaw. I want to keep the single Regex.Replace at each call site, so I will use a .NET balancing-group pattern. It strips the longest prefix made of ordinary characters and matched brackets, counting depth with a group "d". The conditional (?(d)(?!)) makes sure the prefix ends on a slash where the depth is zero, so only the last top-level slash counts.

A dn with no slash, or with no top-level slash, does not match, so it is kept whole as before. A stray "]" cannot pop an empty stack, which limits the prefix to the part before it. The same replacement has to go into every generated class that uses this fallback, in both the writer and the reader. The nearby comments that speak of "the last slash" probably need a look as well. Tests should check plain dns, bracketed dns with inner slashes, nested brackets, dns with no slash, and that the writer and reader give the same rn.